The version-comparison blocks and the IE cache-clearing helper in VideoBuilder are hard to read because of cryptic local names. The string array holding the "." delimiter is called seps1, which says nothing and hints that other variants exist. In clearIECache, each file path is copied into a stray variable f that is declared outside the loop for no reason, and the loop variable is called cook. Tidy these names so the code reads plainly. Nothing about update checking or cache clearing should change.

Two blocks split Application.ProductVersion and an update version into parts on "." using StringSplitOptions.RemoveEmptyEntries. The first block uses Program.UpdateVer and the second uses the version parameter. Both hold the delimiter in a local array named seps1. Each block then compares the parts numerically, starting with Convert.ToInt32 of index 0. In clearIECache, Directory.GetFiles lists every file under the Cookies special folder, searching all subdirectories. Inside the foreach over those paths, each path is assigned to f, which is declared at method scope, and f is passed to File.Delete inside an empty try/catch. The names and the detour through f are the only problems. There is no functional defect.

I will rename seps1 to separators in both places. Each array is local to its own block, so the same name does not clash. I considered pulling the two identical version comparisons into a shared helper, which the duplication invites, but that changes structure and is beyond a naming cleanup. In clearIECache I will call the loop variable cookie, pass it directly to File.Delete, and drop f entirely. Nothing else reads f after the loop, so removing it changes no behaviour. The swallowed exceptions stay as they are, and so do the version comparison logic and its assumptions about how many parts each version has.

Nothing else needs to change, since all the renamed variables are local. A test would only have to show the same behaviour as before. The version comparison should return the same update decision for given version strings, and clearIECache should delete the same files while still ignoring files that fail to delete.